Saving an ad hoc employee list can wipe out the user's previous list. DeleteInsert clears the user's existing rows and then inserts the new ones. If any insert fails, for example because the new list has the same employee twice, the method returns -1, but the old rows are already gone and the table is left partly written or empty. A failed save should leave the list exactly as it was before the call. Callers should still get -1 and an error they can inspect.

Today DeleteInsert builds an AdhocAdapter, logs the action through actMgr, and then calls adapter.Delete with conditions on ComId and UserId from the CredentialToken. It then loops over empIds and calls adapter.Insert for each one. Each call commits on its own. When an insert throws, the catch records a CustomException with ExceptionType.DbDeleteIssue and returns -1. By then the delete and any earlier inserts have already taken effect. That is why a list like E002, E002 against a unique key on COM_ID, USER_ID, EMP_ID destroys the stored E001.

The fix is one transaction around the delete and all the inserts. I will get a helper from DbHelperFactory.Instance using adapter.DbConnToken, open the connection, begin a transaction, and pass it into Delete and Insert. I am assuming their overloads accept a bool followed by a transaction, and I will pass false for the bool. That signature still needs a check. After the loop I commit. In the catch I roll back and close the connection before returning -1, and on success I close after the commit. I am not wrapping each insert on its own, because the guarantee has to cover the delete as well. The actMgr.Insert audit entry stays outside the transaction, so it is still written even when the save rolls back. The error type stays DbDeleteIssue.

Edge cases: with an empty list only the delete runs inside the transaction and its result is returned. currResult still ends up holding only the last insert's result. If opening the connection fails, the catch calls RollbackTransaction with no transaction begun, so I need to check that the helper tolerates that. A test should seed E001, call DeleteInsert with a duplicate pair, assert -1, and assert the table still holds only E001.